Linked-item rows in the various "linked" panels (work orders, hazocc reports, drill campaigns, insurance claims, defect work orders, documents) cannot currently be told, per row, whether to offer an unlink action, show a link-type tag with its text, or show an action title. The shared linked-items display needs these per-row display settings on each linked row view model, bindable and change-notifying, so the UI can vary by row.

Today LinkedWorkOrderDetailViewModel wraps LinkedWorkOrderDetail through BaseEntityWrapper and exposes entity-backed properties like SourceId and IsFinalDelete, but nothing that describes how the row should be presented in a link list. The same is true of the other linked view models: LinkedHazoccDetailViewModel, LinkedDrillCampaignResponseViewModel, LinkedInsuranceClaimsResponseViewModel, LinkedDefectWorkOrderDetailViewModel and LinkedDocumentManagerResponseViewModel. A common row template probably wants to bind to the same names on each of them, so I give every one an identical set: ShowUnlinkButton, ShowLinkTypeTag, TagText, ActionTitle and ShowActionTitle, grouped in a "Link display" region.

These are UI state, not entity data, so I keep them as private fields rather than pushing them into LinkedWorkOrderDetail or the other entities, and I use the base class's Set so bindings get PropertyChanged. Defaults are false and null, meaning nothing extra shows until a caller sets them. Callers that build these rows still need a look so they set the values; the views need the bindings. A test should check that each setter raises PropertyChanged once for a new value and not for an equal one.